When a mail is saved as text and the configured text folder path has no trailing separator, the save dialog's proposed file name ignores files already in that folder. It may offer a name that is already taken, such as EMAIL0000. The proposal should be the next free name, EMAIL0001 here, whether or not the path ends in a separator, so users do not overwrite earlier saved mails by accident.

The name proposal for "save as text" probably joins EmailAsTextPath and a candidate like "EMAIL0000.txt" by plain string concatenation. It then checks whether that file exists. With the separator trimmed off, the check looks at a sibling path outside the folder and never finds the existing file, so it offers EMAIL0000 again. I still need to confirm exactly how the lookup builds its path. I want to combine the path properly, the way Path.Combine does, rather than require settings to always end in '/'. Normalising the setting when it is saved would leave values that are already stored without a separator still broken.

The test pins the behaviour through the UI. It puts a mail in the inbox and writes EMAIL0000.txt into the text folder while the path still has its separator. It then trims the trailing '/' from the setting, opens the mail and clicks btnReadMailSaveText. A handler on frmSaveFile reads txtFilename and cancels the dialog. The test asserts the proposal is "EMAIL0001" and that mail.Unexpected is empty, so no stray dialogs or errors appear. Cancelling means nothing is written. Other places that build paths from EmailAsTextPath, such as the actual write, likely need the same fix and should get a look.